The SY fingerprint chip wrapper has no way to send the module's flash-LED, port-control or user-defined commands, even though it wraps the other module orders. Callers need to be able to issue these three commands the same way they send the existing ones.

Every command the wrapper exposes today, like the notepad write or cancel, is a short method. The notepad write and cancel each hand subSyFactory.send a KeyValuePair made of an SyOrderEnum value and a null payload, tagged SySignCode.orderSign. The LED-flash, port-control and user-command orders have no such entry point, so nothing can issue them through the chip object. I'll add three matching methods beside the others that send FlashLED, PortControl and UserCommand with no payload. Building frames by hand or adding a generic send-any-order method would break the one-method-per-order pattern the class already follows.

I need to check that SyOrderEnum has these three members and that the factory maps each one to an instruction code. If not, the enum and its mapping have to change too. A null payload may not be enough if the module expects parameter bytes for these orders, and that still needs a look. A test against the SY simulator should confirm that each call puts the right instruction on the line and that the module's acknowledgement comes back for the matching order.